When the installer window resumes the interrupted startup, it hands the data root to the resumed process with plain quotes. A data root that ends in a backslash then comes through mangled. The resumed startup should receive the entry path and install root exactly as given, including a trailing backslash.

Right now InstallerForm builds the resume command for the recovery node process by wrapping entryPath and _dataRoot in literal double quotes. Windows command-line parsing reads a backslash just before a closing quote as an escape. So a root like C:\root\ turns into C:\root" plus whatever follows, and the --install-root value reaching resume-installer-startup is wrong. The comment on that code even notes that _dataRoot goes in as-is. InstallerObserverRuntime already has a Quote that doubles backslashes before quotes and at the end, and the observer uses it for its own arguments. I'll make that Quote internal and use it for both tokens here, rather than writing another escaping routine. Options.Quote has the same weakness: it only escapes embedded quotes. It should delegate to the observer's Quote as well.

Tests should pin down the trailing-backslash case from start to finish. The handoff test should pass --data-root with a trailing backslash and expect the resumed command line to contain the root with that backslash intact. The job test should pass a --launcher-directory ending in a backslash. The harness itself uses plain quotes, so that value needs doubling in the test.